The drag component has several behaviours that are wrong or surprising. `isMoving` reports true while the rigidbody sleeps, which is backwards. Calling `SetReceiver` while automatic drag is on leaves the handler on the old receivers, so the object keeps reacting to the old target and the new one does nothing. Turning automatic drag off mid-drag can leave the drag with no way to end. Cancelling a drag leaves gravity off and the touch-sender handlers attached. Each of these should behave like a clean release: motion reported correctly, receivers swapped at once, and drags always ending with state restored.

Today `isMoving` returns `myRigidbody.IsSleeping()` directly, so it is inverted. Negating it is the whole fix; the setter stays a no-op. `SetReceiver` only replaces the `touchReceivers` array, and its doc comment admits that the `HandleOnTouch` subscriptions stay on the old receivers. `CancelDrag` only fires `OnDragStop` and ends the drag state, leaving gravity, `OnTouching`, `OnTouchUp` and the receiver subscriptions as they were. The disable path, probably `DisableAutomaticDrag`, unconditionally removes `HandleOnReleaseAnywhere` from `OnTouchUp`. So disabling while a finger is down strands the drag: nothing ends it on release.

For `SetReceiver`, I don't want to duplicate the subscription code. The existing disable and enable pair already knows how to detach and attach. When `draggingEnabled` is set and no drag is in progress, I disable, swap the array, then enable again. During a drag I only swap the array. The release path presumably resubscribes whatever `touchReceivers` holds, so the new receiver gets picked up then; I should confirm that. In the disable path I keep the `OnTouchUp` handler while `userDragging`, so the release still finishes the drag. For `CancelDrag`, I mirror what a release does, minus the release hook. It restores gravity when `gravityWasActive`, drops the `OnTouching` and `OnTouchUp` handlers, and puts `HandleOnTouch` back on the receivers when `draggingEnabled`. The edge case is a cancel invoked from inside the release hook, after the release has already resubscribed. Removing first and then adding keeps exactly one subscription instead of two.

A test should cover several things. `isMoving` should be false after `Sleep()` and true once velocity is set. Disabling mid-drag and then releasing should clear `userDragging` and restore `useGravity`, and a later touch on the object should move nothing. After re-enabling and calling `SetReceiver` with a new box, touching the object should do nothing, while dragging from the handle should move the object.